The plain-throw timing values are hard-coded as bare literals in several places: the 0.3 s arming grace and the 2.07 s release point. Copies can drift apart, which would desync the throw logic between files. These timings should be defined once and shared by every check.

In this file, the plain-throw branch falls back to treating the throw time as 0 when no clip time is reported yet. That happens if PlainPhase is 0 and less than 0.3 s has passed since PlainThrowAt. The flip is then kept alive while pt is between 0 and 2.07 inclusive. The same 0.3 grace and the 2.07 release boundary also appear where the phase is derived from clip time. If someone retunes one copy, the grace window or release cutoff here stops matching the phase logic, and the flip could drop early or linger.

I'll read both values from SpearFlip, as PlainArmSeconds and PlainReleaseAt, so this site and the phase code share one definition. The phase thresholds at 0.50 and 1.18 move there as well. Comparison operators stay exactly as they are: strict less-than for the grace and inclusive upper bound for release. This keeps behaviour identical. A test should pin that pt of exactly the release value still keeps the flip alive, and that a tap at just under the grace window maps to time 0.